In the device view edit area, focusing a hardware-configuration inner tab does not work on the right tab set. After the IO-Link builder page is created, the customize-page list no longer matches the hardware-configuration page. Focusing should act on that page's own customize pages.

Right now I create the hardware-configuration page with CreateProtocolPage(BuilderType.HWCONFIG) and then the IO-Link builder page with CreateProtocolPage(BuilderType.IOLink_Builder). Both calls rebuild _userControllerCustomizePages. So after the second call the field holds the IO-Link list, but FocusHardwareConfigurationInnerTab later reads that field as if it belonged to _hwConfigPage. The existing comment already admits this mismatch. That is the bug.

Swapping the call order would also leave the hardware-configuration list in the field. But the IO-Link page might depend on coming second, and I'd rather not change construction order without checking. Instead I keep the order, save the list right after the HWCONFIG call, and put it back after the IO-Link call. I'll reword the comment to say this. I still need to check whether anything else reads _userControllerCustomizePages expecting the IO-Link list. A test should create both pages and then confirm FocusHardwareConfigurationInnerTab selects a tab inside _hwConfigPage.